The scenario explorer control raises its public events through a layer of private alias properties, such as OnNavigatorShowableScenariosChanged and OnpAltValueChangedWhenLabScenarioListChanged. These names hide which public event actually fires, and some are cryptic, like bk and bl. I want the control to raise its public events by their real names, with behaviour unchanged, so the notification flow is readable and easy to maintain.

Today the JustShowFasterAlternative setter refreshes the grid. If OnNavigatorShowableScenariosChanged is non-null, it invokes that with a new copy of GetNavigatorShowableScenarios(). Inside that branch it then fires OnResultSummaryChanged. Both names are private getters that return OnRefillScenarios and OnNavigatorShowFirstScenario. In the same way, OnpAltValueChangedWhenLabScenarioListChanged is just OnUpdateHyperLink. Other aliases map several names onto one event: OnScenarioAdded and OnScenarioListCollectionChanged both return OnAddScenarios. That makes it hard to see that one event is fired from several paths. I'll delete all the alias properties in the declarations file and refer to the public events directly. In this file that covers the setter and the HasPameterizationAlt branch. The other partial-class files need the same change, including the bl to FGeneralProcInUI uses and the doc comments that mention the old names.

The semantics must stay identical. OnNavigatorShowFirstScenario still fires only when OnRefillScenarios has a listener, and the list passed in is still a fresh copy. A test should attach handlers to OnRefillScenarios, OnNavigatorShowFirstScenario and OnUpdateHyperLink and toggle JustShowFasterAlternative. It should check that both navigator events fire in order. It should also check that OnNavigatorShowFirstScenario stays silent when no OnRefillScenarios handler is attached. Finally, the build must show that no alias name is still referenced anywhere.